The inactivity sleep setting has no effect on auto-suspend. The governor keeps its own fixed threshold and never picks up the saved value, either at startup or after the user changes it. Idle services should suspend after the configured time, and a changed setting should apply without a restart.

Right now LifecycleGovernor holds _inactivityThreshold as a readonly field that only the constructor can set. The Program host builds the governor with no argument, so the constructor's default is always used. When the user updates settings, InactivitySleepSeconds is saved, but the running governor never learns about it. I want the saved setting to drive it in two places. At startup, Program should pass TimeSpan.FromSeconds of the stored InactivitySleepSeconds to the constructor. On a settings update, it should assign the new value through a public InactivityThreshold property, which means dropping readonly from the field. I prefer this to rebuilding the governor, because a new instance would lose the activity, audio and suspended state it tracks, and the events wired to it.

Tests should pin three behaviours. First, a service idle past a short threshold gets suspended by CheckInactivity and wakes on RecordActivity, while a recently active service is left alone. Second, raising the threshold on a live governor stops an idle service from being suspended. Third, audio playback and turning off AutoSuspendEnabled both keep services awake.